A data context today talks to exactly one server given by Server and Port. When that server goes down, every later command fails, even when the same data lives on other replica-set members. Users want to list the extra members in the connection string as a ReplicaSet property ("host:port,host:port"). When the current node's connection breaks, the session should move to the next reachable member and retry the command there, so work goes on. When no member is left, the call should fail with the cluster error. Without ReplicaSet, behaviour stays as it is.

Right now Open builds a single Connection to host:port and stores it in the connection field. Exchange registers a CommandRequest under the request id, sends the message and reads the reply, all on that one connection. A TransportException from a dead socket goes straight to the caller. Nothing in the context knows about other members, so the loss of one node ends the session.

The project already has ConnectionPool, ConnectionSelector and a ReplicaSetFailover that I can reuse, so I won't write reconnection logic in the context. When options.ReplicaSet is non-empty, Open puts the first connection into the pool's active list. It builds the failover from the member string host:port followed by ReplicaSet, so the primary server comes first, and picks the working connection through ConnectionSelector.Default. A private Failover helper rethrows the original error when no failover is configured, which keeps single-server behaviour unchanged. It also rethrows when TryFailover returns false. Otherwise it reselects from the pool and logs the new host and port. I expect the failover itself to raise the cluster error once no member is left, but I still need to check that in ReplicaSetFailover.

For the retry, I split Exchange into ExchangeOnce and a wrapper that catches TransportException. The wrapper releases the request id from the registry before failing over and sending once more. Without the release, the second Register would clash with the stale entry. The retry happens only once; a second failure surfaces directly. ProviderSettings needs a ReplicaSet field, and the provider has to read it from the connection properties before Open. The test should insert into both servers, stop the first, and check that an insert lands only on the second. Then it stops the second and expects ClusterChannelException.